In the shop popup's second button group, unlocking Ryn or Rina throws a null-reference exception whenever one of that character's B or C hold overlays is not assigned. The other branches simply skip a missing overlay. These two branches should do the same: skip an unassigned overlay without error, and still set the UIManager flag and hide the overlay when it is assigned.

The Ryn branch and the Rina branch of ShopPopBtnManagerGroup2 each guard their hold overlays with checks like `manager.HoldRyn_B.gameObject != null`. When HoldRyn_B, HoldRyn_C, HoldRina_B or HoldRina_C is unassigned, reading `.gameObject` throws before the comparison can run. The guard is supposed to protect against exactly that case, so it never does. The existing comment on the Ryn branch already says this branch only works when HoldRyn_B is assigned. The fix is to test the component reference itself, so that, as the comment says of the other branches, it also works when the overlay is unassigned. I replace that comment with one that states the intended behaviour.

There is an edge case. An unassigned reference skips the whole block, so UIManager.Ryn_B, Ryn_C, Rina_B or Rina_C is no longer set to true. Before, the code threw before reaching the assignment, so the flag was never set in that case either. The flag's behaviour is therefore unchanged, and the only difference is that the exception goes away. The four checks should all use the same pattern. A test should confirm that an unassigned overlay causes no exception and leaves its flag unset, and that an assigned overlay gets deactivated with its flag set to true.